Messages built with MessageDisplay never appear or disappear properly. Calling fadeIn or fadeOut only flips a flag: the text and its background plane stay at whatever alpha they started with, timed messages never expire, and the preference condition that should dim a message is ignored. Messages should fade in and out smoothly, time out when given a duration, and respect their preference condition.

Right now fadeIn sets show to true, and the class also holds fadeAlpha, maxAlpha, inSpeed, outSpeed, timer, persistent and a checkPreference block. Nothing in the class advances any of them each frame, and nothing copies fadeAlpha onto textObject or planeImage.planeInstance. So the fields are set but nothing reads them back. The fix is a per-frame Update that owns all of this. I'm making it virtual so subclasses can extend it, and I'm keeping the existing fadeIn and fadeOut as the only ways to switch state. While show is set and timer is positive, the timer counts down by Time.deltaTime, and it calls fadeOut when it runs out unless the message is persistent. fadeAlpha then moves toward maxAlpha at inSpeed, or toward 0 at outSpeed, clamped at both ends.

The preference check reads the stored int through PreviewLabs.PlayerPrefs. greaterThan takes precedence over lessThan, and equality is the fallback. When the condition fails, the check only caps fadeAlpha at checkPreference.maxAlpha and never raises it. Last, the alpha is written into each renderer's material colour through a small helper. That step is skipped when textObject is null, and for the plane when planeImage.bg is false or there is no instance. Tests should check four cases: a shown message reaches maxAlpha and stops there, a timed message fades to 0 after its timer, a persistent one stays visible, and a failing preference holds the alpha at the cap.